Without a data provider, building a new repository instance wipes the shared in-memory list and reseeds it, so checklists and other items created through earlier instances disappear. Seed data should be added once, and created items should survive later instantiations.

With no data provider, `ChecklistRepository`'s constructor clears the shared static `BaseRepository<Checklist>._items` before seeding its two samples. This stops the samples from piling up, but it throws away every checklist created through other instances. Other repositories clear the same way, including variances, templates, companies and groups. Some repositories, such as tasks, batches and task types, do not clear at all, so each new instance probably appends its seed again. I'll drop the `Clear()` calls and instead seed only when `_items.Count == 0`, using the same guard in every in-memory repository. That way the seed rows go in once and later data is kept.

The seeded IDs matter. Cross-repository links depend on them, such as template 1 pointing to variances 1 to 3, and checklist 1 pointing to companies 1 and 2. With an empty list the samples should still get IDs 1 and 2. Company 0 is still added directly before the five created companies.

One thing still needs a look: whether ID assignment in a later instance continues after the existing items or starts over. A test should construct a repository twice, create an item through the first instance, and check three things: the second instance still sees that item, the seed count does not grow, and the seeds keep IDs 1 and 2.